The code that builds the right-click popup menu uses short, cryptic local names: `laDDvm` for the design composite definition, `l_Items` for its menu items, and `cp` for the copy painter service. `cp` is declared in the multi-selection branch but only used much further down, where the Copy Properties and Paste Properties commands are wired up. A reader meeting it there cannot tell what it is. The locals should get descriptive names that match the rest of the code's conventions, so the menu logic reads clearly. The menu's behaviour must stay exactly as it is.

Today, when one element is right-clicked, the code resolves `IDesignCompositeManager` and fetches the composite definition under the key "SP_ESPP" into `laDDvm`. It reads the menu with `GetPopUpMenu` into `l_Items`, releases the reference under the same key, and adds each `PopUpMenuItemInfos` to `refPopUpMenuService` if the list is not null. In the branch for a selection of more than one item, it resolves `ICopyPainterService` into `cp`. Much later it passes `cp.CopyProperties` and `cp.PasteProperties` as commands, with `compositeVM` as the parameter. Nothing here is broken. The problem is only that these names say nothing. This matters most for `cp`, which is far from where it is declared.

I want names that follow patterns already in this code. Fields and locals that hold services or objects use a `ref` prefix, as in `refPopUpMenuService`, `refSelectionService`, `refExtensionCommandService` and `refPopUpMenuItemCopyProperties`. So the definition becomes `refCompositeDefinition`, the service becomes `refCopyPainterService`, and the item list takes an `lst` prefix as `lstMenuItems`. The same kind of cleanup is going on elsewhere in the plugin: names like `st`, `old`/`newG`, `boolO`/`intO` and `z1` are being replaced too, so this keeps things consistent.

I could instead drop `cp` and call `ServicesLocator.Resolve<ICopyPainterService>()` at each use. That would resolve twice and move the point of resolution away from the `HasService` check, so I keep one local. I also won't promote it to a field like `refExtensionCommandService`. The comments there note that a field keeps whichever instance was resolved last, and I don't want that for the copy painter.

The rename must not touch anything the comments warn about. The "SP_ESPP" string passed to `GetDesignCompositeDefinition` and `RemoveReference` stays identical. `GetPopUpMenu` still runs before `RemoveReference`. The null checks on the definition and on the item list stay. I still need to check that none of the new names clashes with another local or a field in the same method. C# rejects a local that conflicts with one in an enclosing scope, and a field of the same name would be shadowed silently. I also need to check that every use of `cp`, including the ones far below its declaration, is updated so the file compiles.

Since this is purely a renaming, a test should pin down that the behaviour is unchanged. A single right-clicked element should still show the items its composite definition supplies, and the "SP_ESPP" reference should be released afterwards. An element with no items should open no menu. A multi-selection should still add Copy Properties at index 15 and Paste Properties at index 16. Both should use Ctrl+Shift, be bound to the copy painter service's commands, and take the clicked composite as their parameter.